While a timer runs, the time tracking screen's total duration counts the timer's minutes twice, so it overstates the day's tracked time. The total should be the time entries already logged plus the timer's elapsed time, counted once, so users can trust it.

On each timer tick the view model computes timeDiff, the time elapsed since the timer started. It builds a DateTime from timeDiff.Ticks, so that value already holds the elapsed hours and minutes. It then adds TimeEntriesTotalMinutes plus TimerTotalMinutes before formatting as "HH:mm". TimerTotalMinutes is set from timeDiff.Minutes just above, so the timer's minutes go in a second time. The comment next to that line describes the double counting as intended, and it is the cause of the inflated figure.

The smallest fix is to add only TimeEntriesTotalMinutes on top of the elapsed DateTime and to drop the comment. I could instead start from zero and add the timer's minutes explicitly, but timeDiff.Minutes holds only the minutes part of the elapsed time, so the hours would be lost. Keeping the elapsed DateTime as the base avoids that. The branch where Ticks is not positive still shows "00:00:00" and stays as it is. A test should start a timer some minutes ago alongside stored entries of known length. It should then check that the displayed total equals the elapsed time plus the entry minutes, with no extra timer minutes added.